In the sample dissolution stage, using the hydrochloric acid, nitric acid or distilled water dropper can fail to start its liquid stream when that dropper's emitter object is still inactive. Each dropper should reliably find and drive its liquid flow every time, including the first use.

For the "HydrochoricAcid_Spoid", "NitricAcid_Spoid" and "DistilledWater_Spoid" cases, the switch calls GetComponentInChildren<LiquidFlow>() on the emitter object before SetActive(true). Unity's default GetComponentInChildren skips inactive GameObjects. So while the emitter is still disabled, obiScript probably comes back null, and whatever uses it after the switch either throws or does nothing. If the emitter happens to be active already, the order makes no difference, which would explain why the failure is intermittent.

I could pass includeInactive as true instead. I prefer activating first, because the LiquidFlow component then probably gets its Awake/OnEnable before anything calls into it, and the lookup uses the normal rules. The same lookup-then-activate pattern exists in the other AAS stages, for the distilled water bottle, the spoids and the glass funnels, so those get the same reordering. A test should start with each emitter inactive, trigger the dropper, and check that obiScript is non-null and the flow is shown.